The weapon armory screen's code uses names that say the wrong thing, and this makes its logic hard to follow and easy to break. The method that feeds the "unlocked X/Y" label is named as if it returns a description, but it returns a count. The per-weapon flag that records whether that weapon is already unlocked is named as if it were about the next unlock. The flag that is true when enough fragments are held is named as if it meant "not enough". I want names that match what each value holds, and I want the screen to behave exactly as it does now.

Here is what the mediator does today. `OnOpen` and the button-state handler at the bottom both fill `UnlockedText` with `GetWeapUnlockDes()` over `itemNum`. That method counts the entries in `showWeaps` for which `GameManager.IsUnLockWeap` returns true, so it is a count and not a description. In the per-item refresh loop, `nextUnlock` holds `IsUnLockWeap` for the current weapon. It switches `lockBg`, `lockObj` and `unLockBg`. It picks whether `maxNum` is the next level's fragment cost or the weapon's `unlockFragment`. It also decides whether gold must be checked in `canOper`. So it means "this weapon is unlocked now", not anything about a next unlock.

The worst name is `unEnough`. It is set to `fragmentCount >= maxNum` and not at max level, which means enough fragments are held. Each use treats it that way: it lights `lightObj` and it is the first conjunct of `canOper`. The comments above it already say "True when enough fragments are held". The name says the opposite of the comment and of the value, so anyone reading it can misread the condition and invert a check that is already correct.

I am only renaming. `GetWeapUnlockDes` becomes `GetWeapUnlockCount`, `nextUnlock` becomes `isUnlocked`, and `unEnough` becomes `isEnough`. I could instead flip `unEnough`'s value to match its name and negate every use. That means touching each expression and its logic, and a missed negation would silently change which weapons light up or show the `sign_canOper` marker. Adding more comments is not enough either, because comments already explain the truth and the names still mislead. A straight rename keeps every condition exactly as it is, including `!isUnlocked` in the lock visuals and in `canOper`, and the float `maxNum` fill calculation.

`GetWeapUnlockDes` is public. Before renaming it I need to search the project for other callers, and that includes any string-based or reflection lookups, and update them. The two local variables are scoped to the loop body, so nothing outside the file can see them. Nearby mediators are getting the same kind of cleanup in this pass. The tab bar now indexes `bars` by `ShowType` values instead of bare numbers, the weapon chooser gets clearer slot variable names, and the lottery uses named cost constants. This file only needs its own renames, and they should match that style.

Edge cases worth keeping in mind: a weapon at max level must still never light up, because `maxWP.lvl == wpData.lvl` suppresses `isEnough`. A locked weapon must still get a true `canOper` from fragments alone, without a gold check. The unlocked count must still be recomputed in the button-change path, because an unlock can come just before it. The rename touches none of these, but they are where a slip in a renamed expression would show up.

A test should pin down that behaviour is the same before and after. The unlocked label should read the number of unlocked weapons over `itemNum`. A locked weapon should show the lock background and object and use `unlockFragment` for `processText` and the fill. An unlocked weapon below max level with enough fragments and enough Gold should show `lightObj` and the marker. The same weapon with too little Gold should show the light but not the marker. A weapon at max level should show neither.